When OblaRo is closed while its main window is maximized, the next start does not bring the window back maximized, even though the saved user-interface state records it. Users who work full-screen have to maximize the window again every time. Separately, when the display setup changes, for example a monitor is added or removed or the resolution changes, the app should re-read its displays and give the rendering watchdog a fresh allowance, instead of working from a stale picture. The WPF context also needs to keep building against the renamed exception-handling and watchdog APIs.

The context's start-up path already awaits RestoreMainViewPositionAsync after the main view is set up, but this class needs to own that step and actually act on the saved state. The state lives in Globals.UserInterfaceState.MainWindow, a placement with bounds and a maximized flag. The first-start test shows this can be null. The doc comment on the new method says the platform contexts place the bounds while they bind the view. So the only thing left for this class is the maximized flag. That is why I restore just that, and only once the view is fully initialized.

Ordering is the reason I don't set WindowState during binding. If the window is maximized before its normal bounds are placed, the restore bounds end up wrong, and un-maximizing later would jump to some default rectangle. Running after initialization keeps the saved normal bounds as the restore size. There is one early return, for two cases. One is when MainView is still null. The other is when the placement is missing or IsMaximized is false, which matches the first-start case. The change to WindowState goes through Application.Current.Dispatcher.InvokeAsync, because this async method may resume off the UI thread. I make the method protected virtual so a platform context can extend the restore later if it needs to.

For display changes, I add a handler that only sets _isDisplaysInvalidated and calls _displayRenderWatchdog?.OnDisplaySettingsChanged(). I deliberately avoid re-enumerating displays inside the handler. DisplaySettingsChanged can be raised on a thread other than the UI thread, and the heartbeat already reads the invalidation flag. Deferring the work there keeps every display refresh in one place. The watchdog field may be null before it is created, hence the null-conditional call. I still need to check where the handler is subscribed to SystemEvents and that it is unsubscribed at shutdown, since a static event would otherwise keep the context alive.

Other edits follow from changes elsewhere. The exception extension's flag is now called suppressDialog instead of ensure, so the dispatcher-exception, compositor-restart and pen-stack paths pass suppressDialog: true. The DisplayRenderWatchdog constructor's parameters are now getTier, getDisplayCount and setTimerRunning, and the named arguments at its construction must match. The lambdas themselves do not change. I fully qualify OblaRo.Notifier.Shutdown() in OnShutdown, probably because the bare name Notifier has become ambiguous with the new imports. I also add a SolidColorBrush alias pointing at System.Windows.Media, probably for the same reason, given the OblaRo.Drawing colour types now in play for theme accents.

UserInterfaceFileTests already checks that a WindowPlacement with the maximized flag survives a write and read, and that a first start yields null. For the context, a test should pin three cases. A stored placement with IsMaximized true leaves the main view Maximized after start. A null placement or IsMaximized false leaves WindowState alone. A display-settings notification marks the displays invalid and resets the watchdog budget without touching the displays directly.